The text-maintenance dialog is hard to read because its local variables have vague or misleading names: "phe" for a child control, "dr" and "dr1" used in turn for DataRow arrays, single rows and even a grid row, "rs", "ctrS", "lb" for an image button, and a counter named "c" that echoes the control parameter used elsewhere. I want these locals renamed so each says what it holds, making the code easier to review and change safely. Nothing the dialog does should change: the same controls listed, the same rows deleted, added and ticked.

The dialog walks a form's controls and lists the ones that have no row yet in the shared CSysMess.TextDt table. It deletes the ticked rows belonging to this window, adds rows for chosen control names, and ticks or unticks every visible grid row. The logic is fine, but the local names make it harder to follow than it needs to be, and that is all I am addressing here.

In FindControl, the result of the Select on the control itself is "dr", the loop variable over p.Controls is "phe", and the child lookups are "dr1". I'll call them rows, child and childRows. Both the leaf branch and the IText branch declare their own childRows in separate blocks, just as both declared dr1, so reusing the name does not clash. The recursive call becomes this.FindControl(child). The filter strings, the Length == 0 checks, and the decision to list an IText container as one entry without walking its children all stay the same.

In the delete method, "rs" holds the ticked rows for this window's texttype 1 entries, so I'll name it ticked. Its length was copied into an int "c" before the loop, which is confusing in a class where c elsewhere means a Control. I'll drop that local and loop while i < ticked.Length. This is equivalent: the array comes from Array.FindAll, and calling Delete on a DataRow changes the table, not that array. It does not shrink the array, so the bound is the same value the cached count held. The early return when nothing is ticked and the AcceptChanges that follows stay as they are.

In the add path, "ctrS" from _frm.Controls.Find becomes found. The branch that routes the form's own name to AddControl(_frm) is unchanged, and so is the fallback to found[0]. In AddControl's MyImageButton branch, "lb" reads like a label, so I'll call it button. The DataRow there keeps the name dr, since it really is a DataRow. In the select-all handler, the foreach variable was named dr but held a DataGridViewRow, and its bound row was dr1. I'll use row and dataRow, and drop the redundant parentheses around the cast target. The grid is still bound to a DataView, so DataBoundItem is still read as a DataRowView. The T/F value written to SelectBox is unchanged.

Alternatives the code invites, such as folding the repeated Select filter into a helper, building the filter differently, or caching the form name, would change structure or behavior and make this harder to review as a rename. I'm leaving them for a separate change. Every rename is local to its method or block, so no other member, designer file or caller should be affected. A build is the main check that no old name is still in use.

Tests, or a manual pass, should confirm that behavior is identical. The uncovered-controls list should contain the same names for a sample form, including leaf panels and IText containers shown as single entries. Deleting should remove only this window's ticked texttype 1 rows and leave ticks from other windows alone. Adding the form's own name should still go through AddControl(_frm). An image button should still get its ToolTipText into tptext. Select-all should mark only the rows visible in the filtered grid.